On the channel edit page, a channel limited to member group 12 (stored in LimitGruop as "_12") also shows group 1 as ticked. On the next save, group 1 gets added to the channel's access list without anyone choosing it. Only the groups actually stored should be ticked.

When the page loads, it ticks each item in chkListGroup whose value, with "_" in front, appears anywhere in the LimitGruop string. That is a plain substring test, so "_1" matches inside "_12", "_10" or "_1012". Any group whose id is a prefix of another stored id gets ticked wrongly, and saving writes it back. The list has no terminator, so I will append "_" to the stored string and search for "_" + value + "_". Each entry is then bounded on both sides. Splitting on "_" and comparing the parts would also work, but this is a one-line change that fits the existing loop. The first and last entries are covered because the string starts with "_" and now also ends with one.

While I am in this method, the data source stays open after TopRow. I will close it right after the row is read, because only the DataRow is used after that. The test should set LimitGruop to a group with a long id such as "_1012", save the channel, and check that the stored value comes back unchanged, with no extra group added.